The shared test kit carries a one-line UI-thread helper, Ui, that takes any Control and wraps Invoke. Only the MainForm tests seem to need it. It should be moved so the tests marshal their calls onto the window thread themselves. The kit should then offer only general reflection and waiting utilities.

Right now the MainForm tests have their own static Ui(MainForm, Func<object>), and it only forwards to Kit.Ui. Kit.Ui in turn just calls Control.Invoke on the delegate. Field goes through Ui to read private members with Kit.Get. Await polls Field for m_status with Kit.Until, and Message reads m_message the same way. The extra hop adds nothing, and it leaves a UI concern inside a helper class that is otherwise about reflection (GetMethod with NonPublic | Instance) and polling.

I'll have the local Ui call f.Invoke(a) directly. I'll bring over the summary comment, reworded for the window, and delete Kit.Ui, leaving the kit's remaining methods as they are. Before deleting it I need to search the test project for other callers of Kit.Ui, since any I find would have to switch to Invoke or to a local helper. The behaviour shouldn't change: Invoke still blocks until the delegate finishes on the form's thread and returns the delegate's result. The existing tests that depend on Field, Await and Message should keep passing without edits.